The scheduling scripts that compute the current hour-minute and the minutes left until the next enemy time are cluttered with one-use locals. A DateTime gets stored only to read its hour, and a list entry gets stored only to read TimeH. Each of these scripts does this in a slightly different way. I want this code tidied into one consistent, readable form, with no change to which time slot is picked or to the countdown.

In this class, FindCurTimeCount1 and GetIndex1 copy DateTime.Now into dateserver and then use it just once, for the "HH" part. The "mm" part already comes from a fresh System.DateTime.Now call. Update does the same with aa11: it holds enemiesTimeList1[GetIndex1()] only to read TimeH, while TimeM is read through a second indexing call. These half-inlined temporaries add nothing and make the expressions look inconsistent, so I'll inline them. After that, hourminute and toalTime read directly off DateTime.Now and enemiesTimeList1[GetIndex1()]. The evaluation stays as it was: the hour and minute still come from separate Now calls, and GetIndex1 is still invoked twice in Update. So this is a pure cleanup. Whether a single time reading should feed both parts is a separate question that still needs a look.

The same pattern sits in NotificationTest, isshuaguai and shou. I'll clean those up together, including the redundant ToString() calls on values that are already strings. A check should fix a clock time and confirm three things are unchanged: GetIndex1's chosen index, toalTime, and the toalTime < 0 path that treats slot 0 as tomorrow.